In the chat page, an animation timer on a card keeps running after the card's surrounding container has been torn down, so it wastes work on a widget no one sees. Separately, a media upload that fails with a file read or permission error crashes the page instead of just logging the error. Both should stop quietly.

The animation callback registered with GLib.Functions.TimeoutAdd at 40 ms only returns false when card.GetParent() is null. The card probably sits inside a wrapper widget, and when the page goes away that wrapper is detached while the card keeps its direct parent. So the timer never stops and keeps computing from t0 for nothing. I'll check one level higher with card.GetParent()?.GetParent(). The null-conditional covers both the card being detached itself and its wrapper being detached. A test could remove the wrapper and assert that the callback returns false on its next tick.

In the upload path, only ApiException is caught. Reading the chosen file can throw IOException or UnauthorizedAccessException, and those escape the handler. I'll add a filtered catch for exactly those two and log them the same way. I won't use a blanket catch (Exception), because that would hide real bugs. A test should feed in an unreadable path and check that the handler logs the error instead of throwing.